In HarvestingFruitBomb, some local variable names hide what they hold. The spawned particle effect is called `text`, and the array from the overlap query is called `obj`. They should be renamed to say what they are, so the bomb logic reads clearly. The same naming cleanup is being done in the sibling game scripts. Behaviour must not change.

When the bomb hits a "Respawn"-tagged object, OnCollisionEnter2D-style logic instantiates `_texiao`, places it at the bomb's position and plays it. The resulting instance is stored in a local named `text`, which suggests a UI text element rather than a particle effect. In CollisionPhysics2D, the result of Physics2D.OverlapCircleAll is stored in `obj`, a singular, generic name for an array of colliders that the loop then walks. Neither name helps a reader.

I'll rename `text` to `effect` and `obj` to `colliders`. For `effect`, this matches the name I'm using for the same pattern in the arrow script. These are purely local renames with no public surface. Serialized fields like `_texiao` stay untouched so inspector references don't break. Nothing outside the methods refers to these locals. The behaviour is identical, so there is nothing new to test beyond confirming the project still compiles and the explosion still plays and pushes nearby bodies.